Closing the PVP UI (ClosedPVP) leaves a scheduled enter-PVP request pending. That request can still fire after the player has left the screen and try to enter a match. Closing the PVP view should reliably stop any pending enter request, not only when the object is destroyed.

Today a pending enter request, the Invoke of "C2S_EnterPvp", is only stopped in OnDestroy. There OnDestroy calls ClosedPVP and then a blanket CancelInvoke. ClosedPVP itself, when mPVPView is non-null, only calls mPVPView.ClosedUI() and clears the reference. If the UI is closed while the object lives on, the scheduled C2S_EnterPvp still runs. I will put CancelInvoke("C2S_EnterPvp") inside the mPVPView != null branch of ClosedPVP, so closing the view also cancels the enter request.

I cancel only that method by name rather than calling a bare CancelInvoke(). ClosedPVP may run in contexts where other invokes on this MonoBehaviour should survive. OnDestroy keeps its full CancelInvoke for everything else, and its comment needs updating to say that ClosedPVP now stops the enter request. One thing to note: if mPVPView is already null, the cancel is skipped. Probably the invoke is only scheduled while the view exists, but that needs checking. A test should close the UI before the invoke delay elapses and assert that C2S_EnterPvp never sends.